Several views each carry their own near-identical code that starts device polling when the view becomes visible and stops it when it is hidden. The copies already differ in small ways. The behaviour should live in one shared place so that every view polls only while it is visible, consistently.

Today each view's constructor subscribes to IsVisibleChanged. On show it creates a CancellationTokenSource and starts a task that calls modelView.UpdateCurrentModel. On hide it cancels. Most copies use new Task plus Start and read UpdateDataTask_CancelSource.Token inside the lambda, so the token is read from the field when the task runs, not when it is created. SysJournal_View instead captures the token first and uses Task.Run. The polling loop in the model-view base already returns once the token reports IsCancellationRequested, so the natural home for this wiring is next to UpdateCurrentModel.

I'll add a method to that class that takes the UIElement and keeps the CancellationTokenSource in a closure, one per view. It follows the SysJournal form: capture the token, then Task.Run. A hide before any show does nothing because of the null-conditional. The class needs System.Threading.Tasks, and I still need to check that UIElement resolves there. Each view then drops its fields, its handler and its now-unused usings, and I should confirm that every one of these model views derives from this class. A test should pin down four things: showing starts one loop, hiding cancels its token, showing again gets a fresh token, and hiding first is harmless.